When the service runs under Mono (for example through mono-service), a Recipient's default output directory points at the runtime's folder rather than the program's own folder. The default logo path and related lookups then resolve to the wrong place. They should come from the application's folder however the process is started.

The Recipient constructor currently sets mOutputDirectory to the DirectoryName of a FileInfo built from Assembly.GetEntryAssembly().Location. The default logo path depends on that value. Under a host like mono-service, what looks like the entry point is the runtime or service host, not our program. GetEntryAssembly can also be null when code runs inside a test host or is started from unmanaged code. In both cases the directory is wrong or the constructor throws. I'd rather not switch to the process main module either, because under Mono that is the runtime itself.

AppDomain.CurrentDomain.BaseDirectory is the program's folder whoever started it, so I'll use that. It normally ends with a separator, and FileInfo.DirectoryName did not, so I trim a trailing Path.DirectorySeparatorChar. That way paths built later by concatenation keep the shape they have today. The lib-folder lookup one level up probably relies on that same shape, so it needs a look. A test should construct a Recipient under a test runner or a service-style host and check that the output directory equals the base directory with no trailing separator.